Entering a bad address when buffering a live video stream gives the user no clear warning. The user should see a localized warning, under a real-time video stream caption, saying the address is not a valid UDP address, and that live buffering needs a UDP stream.

The resource class exposes localized strings through properties such as PowerPointTemplateErrorMessage. Each property calls GetResourceString with a key. The validation helper needs a warning for a bad stream address, and nothing exists for it yet. The helper will show a MessageBox. Its text is UDPAddressIsInvalid followed by the address, its caption is RealTimeVideoStream, and it uses a Warning icon. A separate VideoStreamRequiresUDP message is probably meant for the buffering path, where the user gives a non-UDP source. I keep the texts in resources, not as literals in the message call, so they can be localized like the rest of the FMV messages.

I add three properties that follow the existing pattern. The matching keys still have to be added to the .resx file, or GetResourceString will probably return null or fail. A test should check that each key resolves to non-empty text. It should also check that the warning includes the address the user typed.